When the headless host runs past the loader into a race, the track scene's scripts start with empty references and arrays that a real scene file would fill, so they fail as soon as they index or dereference them. SceneInitializer also sits in the track scene, although the game loads it as part of the in-game GUI scene by name. I want the host to set up the scenes the game loads, including the GUI scene, with fields filled well enough that the race runs. The scene registration should also be callable from tests, not only from the host's start.

Today `Main` loads the Game assembly by reflection and registers two scenes, "Loader" and "Track_1_A", passing only the list of component types each holds at its root. Nothing sets up those components after they are created, so every serialized field keeps its default: arrays are null, object references are null, prefab fields point at nothing. The loader gets by on that, but the track scene's controllers index arrays like `GameController.skills` or `SpriteHolder.carIcons` and instantiate prefabs like `GameController.trophyPrefab`, and these fail immediately. `SceneInitializer` is listed in the track scene even though the game loads an "IngameGUI" scene by name and expects it there.

My plan is to give each registered scene a set-up callback that runs over its components once they exist. That means `Host.RegisterScene` has to take a third argument in the other file, and I need a way to make an object that lives as an asset and not as a scene object, which `Host.AsAsset` will provide. I keep the knowledge of each scene as data: `SceneArrays` holds "Component.field" mapped to how many blank elements to create, `ScenePrefabs` maps a field to the script at the root of the prefab it should point at, `SceneLinks` points a field at another scene script's object, `Companions` lists components that a script looks up on its own object, and `OwnParts` names scripts whose transform and object fields should be their own children. I prefer this over writing per-class set-up code because the entries are small and the same walk over the fields covers them all. It is also better than filling every field blindly, since blind filling cannot know array lengths or which prefab belongs where.

Prefabs get built once per root type and field name and are cached. A copy is made again if Unity has destroyed the cached one, which is why the check compares with null through the Unity object. Each prefab's own unset references go onto children of its own. That way each instance gets separate parts, and none end up shared with the scene. `FillChildren` walks recursively, and I stop it at a depth of 2 so nested components cannot recurse without end. It skips fields that are not serialized, abstract or already set. For own-part scripts it overrides an already set `GameObject` or `Transform` field. Blank array elements that are components get added to the scene list and set up in turn, so the outer loop walks a copy of the list. Records get empty arrays and blank object fields. Generic lists are built from the filled array.

Order matters too. I move `TimeSmoother` to the front of the track list, probably because other scripts reach for it while they start up. I also move `SceneInitializer` into a new one-component IngameGUI scene. Some lookups will throw if the data is wrong. A `SceneLinks` target missing from the scene makes `Find` return null. A `Companions` type that `Type.GetType` cannot resolve would make `AddComponent` fail. I accept that, since loudly failing set-up is easier to fix than a silent null later.

I make `Program` public and pull registration into a public `RegisterScenes` so tests can register the same scenes without running `Main`. Since the host probably references the Game assembly directly now, the loader hint loop can use `FindObjectOfType<LoaderManager>()` and `infoText` directly, with no reflected field lookup.

Tests should load each of the three scenes and check three things. Each scene's components should come up without exceptions. Configured arrays should have their stated lengths, for example five for `GameController.skills`. Two instances made from one prefab field should have distinct child parts. They should also check that `MenuPanel.premiumShop` points at the `PremiumShopItemController` object, and that `SceneInitializer` appears only once IngameGUI is loaded.